The 30 fps clip rate and the pile bunker's 52-frame count are written out as bare literals in several places: camera track frame counts, the pile-bunker clip check and launcher shot timing. Each place could drift from the others. The rate and count should each be defined once, so every conversion uses the same value.

In this file, the frame-count helper turns a clip length into frames with `len * 30f + 1f`. The validation path repeats that expression twice: once to compare against `frameCount` with a 0.5 tolerance, and once inside the warning message. The same 30 also appears in the launcher shot-time math and the pile-bunker frame check. The pile bunker camera track passes a literal 52f, while the check in another place already compares against `AC6Names.PileBunkerClipFrames`. Nothing ties any of these copies together, so a change to one would quietly disagree with the rest.

I'm adding a shared `AC6Names.ClipFps` next to `PileBunkerClipFrames` and using it in all of these spots. The pile bunker camera track will take `PileBunkerClipFrames` directly. The behaviour stays the same: the missing-clip case (len < 0) still yields 0 frames, the +1 for inclusive end frames is unchanged, and the 0.5 tolerance is unchanged. `ClipFps` needs to be a float so that `(wf - 1) / ClipFps` stays a float division. A test should check that a 1 s clip gives 31 frames and that the pile bunker track's frame count equals `PileBunkerClipFrames`.